The Composition Diagram preferences page has no working way to change the "place connections together" routing option. Users want to toggle it there, have the dialog report unsaved changes, and have the setting persist when they press OK.

The legacy host registers preference pages, and I expect one captioned "Composition Diagram". CompositionDiagramSettings.Default already exposes ConnectionRouting_PlaceConnectionsTogether, and routing probably reads it. What is missing is a page that edits it. CompositionDiagramPreferences needs to show a checkbox named placeConnectionsTogether, filled from the setting in Initialize. Changing the checkbox has to mark host.Preference.PreferencesModified. Ok has to write the value back, save the settings and clear the modified flag. I want the page to follow the same Initialize/Ok pattern the other preference pages probably use, and not write the setting on every click. That way Cancel still works and the dirty flag means something.

The test pins that round trip down. It checks that the box starts at the stored value, that flipping it sets PreferencesModified, and that Ok clears the flag and stores the flipped value. The value is a user-scoped setting that persists between runs. So the test must restore the original value and call Save in a finally block, or later runs would start from a changed state. The page has to be found through the Controls registry by its caption, so the caption text matters.